The view-model base class checks results against an "Error" severity level that the Severity enum does not define, so `IsAllGood` no longer lines up with the levels that exist. It should block on Critical results and let anything lower through. Also, `AskUser` callers should not have to pass a message view when they have none.

Today `IsAllGood` alerts the user and returns false when `res.GetSeverity() >= Severity.Error`. The Severity enum declares only Neutral, AllGood, ScilentIgnore, Info, Warning, Critical and UI_ScilentInfo, in that order, and the overall severity is taken as the highest value. So `Error` is probably a leftover name that no longer resolves. I'll switch the threshold to `Critical`, since it is the highest "problem" level. Using `Warning` instead would block results that are only meant to be advisory. The doc comment needs to say Critical too. One edge case is UI_ScilentInfo: it sits above Critical numerically, so a result at that level still trips the alert and returns false.

For `AskUser<T>`, I'll give `msgView` a default of null so plain prompts can omit it. I still need to check that the method body tolerates a null view before it puts the view into the dialog. Tests should cover three things: a Warning result returns true, a Critical result returns false and alerts the user, and `AskUser` works when called without a view.